The main form's code for the barrier tool is hard to read and maintain because many names say nothing about their purpose. Examples are the receive buffer called `array`, the visual window called `m`, locals like `val1_1`, `str1`/`str2`/`str3`, `match1`/`match2`, `ToParse1`, and `calculatedCalculatedCrc`, plus event handlers still named `Form1_Load`, `comboBox1_…`, `comboBox3_…` and `checkBox1_…`. I want every name to describe what it holds or what control it serves, so the serial and Modbus logic can be followed and changed safely. The application must behave exactly as it does now.

This is a naming cleanup with no change in behaviour. The main form class `Barriera` is split across several partial files. They share fields whose names hide their role. `array` is the 2048-byte serial receive buffer. `mySerialPort_DataReceived` and `clearComPortBuffer` lock on it, and `mySerialPort_DataReceived` fills it with `serialPort1.Read` and passes it to `myDelegate` through `BeginInvoke`. `m` is the `Form2` instance that draws the barrier when `checkBoxVisualMode` is checked. Some names are actively misleading. `array` sits next to `Array.Clear` and reads like a keyword. `refreshDotVisible` takes a `ushort` parameter called `numericWordsNumber`, which is also the name of the NumericUpDown control the form reads through `numericWordsNumber.Value`.

For the fields I'm using `bufferRx` and `finestraVisuale`. That keeps the Italian wording already used in comments and in names like `crcDallaBarriera` and `indirizzoRichiesto`. I have to rename every use in the other partial files together, or the build breaks. That covers the `lock (array)` and `Array.Clear(array, …)` sites, the `Read` and `BeginInvoke` calls, and the two `m.showBarrier` overloads in the frame handler. It also covers the `FormClosing` subscribe and unsubscribe and the `Show`/`Hide` calls in the visual-mode checkbox handler. The lock still targets the same buffer object, so synchronisation between the serial thread and `clearComPortBuffer` is unchanged.

Locals get names that say what they hold. In the COM port enumeration, `str1`, `str2`, `str3` and `length` become `caption`, `pnpDeviceId`, `portName` and `comIndex`. The same WMI and registry loop appears in another file with `text`, `text2`, `text3` and `num`, and I'll use the same names there so the two copies read alike. I'm not merging the duplicates here. That would be a structural change, and this pass should stay purely about names. The same reasoning applies elsewhere. `strArray`/`array` from the split on the selected port become `parti`. `match1`/`match2` become `matchVid`/`matchPid`. `val1_1` in `DropDownWidth` becomes `maxWidth`. `ToParse1` becomes `testoVersione`. `calculatedCalculatedCrc` becomes `calculatedCrc` in the function 5, 3 and 16 branches of the Modbus response check.

The event handlers need the most care. `Form1_Load` becomes `Barriera_Load`. `comboBox1_SelectedIndexChanged` becomes `comboBaudRate_SelectedIndexChanged`, `comboBox3_SelectedIndexChanged` becomes `comboModalitaBarriera_SelectedIndexChanged`, and `checkBox1_CheckedChanged` becomes `checkBoxVisualMode_CheckedChanged`. The compiler only catches a mismatch if the subscription points at the old name. So I must update the `+=` wiring, probably in the designer file, in the same step. If I miss it, the build fails rather than the handler going quietly unhooked. I'll also check that nothing else calls these handlers by name.

In `refreshDotVisible` I'm renaming the parameter to `wordsNumber` so it no longer shadows the control's name. I'm also dropping the `(int)` casts. Multiplying a `ushort` by 16 already promotes to `int`, so both loop bounds (`wordsNumber * 16` and the upper limit 512) stay exactly as before. `myDotVisible` is still called with the same indices.

To verify, the project must compile, which confirms every reference followed the renames. Then I'd check behaviour by hand. The load handler should still populate `comboBoxComPort` with "COMx description" entries and then trim the selected entry to the port name. Changing the baud rate combo should still set `serialPort1.BaudRate`. Toggling visual mode should still show and hide the `Form2` window. A received frame should still be buffered, handed to the UI thread, and pass the CRC checks. If there is any automated coverage around frame parsing, it should pass unchanged, since no logic moves.